Callers of the `GetBy…` query helpers on `LeadJoinPerson.App`, such as `GetByPersonID`, `GetByLeadID` and `GetByRelativeTypeID`, must pass a `QueryModifier` every time, even when they only want an unfiltered default query. Most of them just write `null`. It should be possible to leave the modifier argument out entirely. This would match the other application-logic classes, so call sites read the same across the platform.

Each of these static lookups in `LeadJoinPerson.App` already handles a null modifier. `GetByPersonID` and `GetByLeadID` do `modifier = modifier ?? new QueryModifier()`, and the comment on `GetByRelativeTypeID` says a null modifier is replaced. So null already means "no extra paging or filtering". The only friction is at the call site, where the parameter is required. I'm giving `modifier` a default of `null` rather than adding overloads without the parameter. A default keeps one method body per query, and it matches how the related classes (the `PersonJoin`, `InquiryJoin`, `FamilyMember` and `ReferenceRequest` helpers) are being changed. Existing callers that pass a modifier or pass `null` keep compiling and behave the same.

The in-place mutation stays as it is. A supplied modifier still gets the column filter added to it, so reusing one still stacks filters. That is out of scope here. One caveat is that optional parameters are baked in at compile time in the caller, so any dependent assemblies probably need rebuilding. It is also worth checking for other `GetByX(Guid)` overloads that could become ambiguous. A test should call each method with only the ID. It should show that the result is filtered by that ID alone, the same as passing `null` explicitly.